The DTMF traffic row for the staging load comes out differently depending on the server's regional settings. On a machine with a non-US locale, the usage value and other numeric fields can be written with a comma as the decimal separator. That breaks the pipe-delimited import. The row text should be the same on every machine, always in en-US number format.

The method builds the staging row with string.Format and no format provider, so every argument is formatted with the current thread culture. Usage is parsed with the en-US NumberFormat, but the resulting decimal is then written back with a plain ToString(). On a culture such as de-DE, a usage of "12.5" therefore comes out as "12,5". The interval key and the day-of-week integer also go through culture-sensitive formatting. The date already uses an explicit pattern, and the peg, busy-peg and max-in-use fields are trimmed strings passed through as they are.

I'll give string.Format an en-US CultureInfo so every embedded value is formatted the same way. I'll also pass the en-US NumberFormat to the decimal's ToString. That call runs before string.Format sees the value, so the outer provider alone would not fix usage. Changing the process-wide culture instead would be broader than needed.

A test should set the thread culture to something like de-DE, format a row with a fractional usage, and assert that the usage field uses a period. The attendants row mentioned in the comment probably has the same issue and still needs a look.